The job that plays a full round to an "Excellent" result just waits 29.5 seconds through the boss phase and checks nothing about the boss. I want it to also confirm that instantly killing the boss adds nothing to the pink bust stat, and that the boss is gone before the final enemy is defeated.

Today the job turns the camera back, waits 29.5 seconds, then calls DefeatEnemy at the origin with 20000 and checks that the last analytics hit carries the "Excellent" label. The whole boss phase runs without any check. The companion Rules tests show that an instant kill (Damage with int.MaxValue and the trailing true flag) is meant to score nothing on ordinary Uni. I want the same promise checked for the BossUni, along with its pink bust count.

I keep the overall timing and split the 29.5 seconds into 11, then 16, then 2.5. After the first 11 seconds I find the BossUni, read GetbustPink from TempGameStats, instant-kill it, and check that the pink count has not changed. After 16 more seconds I check that the boss's gameObject is inactive. Then the remaining 2.5 seconds run as before. Choosing 11 seconds is a guess that the boss is already present and past any spawn invincibility by then. If Find returns null, I need to adjust that timing.